The place ("lugar") search page only works for the IPERC module today. When a user fills in a VEO record or a PETS record and opens this search to choose a location, selecting a place or cancelling does nothing useful: nothing is stored on the record and the user is not taken back to its form. The chosen location should be saved on the VEO/PETS record, and both selecting and cancelling should return the user to the correct form.

Right now both handlers on this search page switch on the module code. The selection handler has a case for "IC" that copies the chosen place into VarGlobal.pro_iperccon and pushes pg_pro_iperccon_mnt("B"). The cancel handler has a matching "IC" case that only navigates. A VEO record arrives with module code "VE" and a PETS record with "PT". Neither code matches a case, so the switch falls through. The place never reaches VarGlobal.pro_veoregistro, and no page is pushed.

I'll add a combined "VE"/"PT" case to each handler. On selection it writes cod_lugar and nom_lugar into VarGlobal.pro_veoregistro. Both records share that object, so one branch covers both codes. The target page then depends on cod_veoclase: "PT" goes to pg_pro_veopets_mnt("B"), and anything else goes to pg_pro_veoregistro_mnt("B"). Both take the record's titulo as the page title. I branch on cod_veoclase rather than on the module code because that field is what marks a record as PETS. This is also the same rule the labor, equipo and personal searches get. The cancel path should return to the same form without touching the record. A test should check three things: choosing a place under "VE" and under "PT" fills cod_lugar/nom_lugar and opens the right page by cod_veoclase, and cancelling leaves those fields as they were.